The panel control in normeto.libs is being renamed from the old CNI prefix to NORMETO, and this form's designer code still creates and declares the old CNIPanel type. The form should use the renamed panel so the project builds and its naming stays consistent.

Right now this form's designer code creates cniPanel1 as normeto.libs.CNIPanel and declares the field with that same type. The rest of the project is moving its CNI-prefixed types to a NORMETO prefix. Sibling forms already switch their panels, list views and text boxes to NORMETOPanel, NORMETOListView and NORMETOTextBox, and VelteRix.CNIStackTrace becomes NORMETOStackTrace. If this file keeps the old name, it will probably stop compiling once CNIPanel is gone, or it will drift out of line with the other forms.

I only change the type in two places, the constructor call and the field declaration. I keep the field name cniPanel1, because renaming the designer field would also touch layout code and any handlers that refer to it, and the other forms keep their field names too. CNIGroupBox stays as it is, since the other files leave it unrenamed as well. The check is that the project builds and the form shows its panel the same way as before.